In the Chart3D key handling, the sight-angle step for Page Up and Page Down is held in a local constant named `dtlt`, which tells a reader nothing. Give it a name that says what it is, so the tilt logic reads plainly. Behaviour stays exactly the same.

In AppKey, when the base handler does not consume the key, a local constant `dtlt` of 5.0 drives the tilt keys. Keys.Prior adds it to Canvas.SightAngle.InDeg and caps the result at 90. Keys.Next subtracts it and floors the result at 3. Keys.End sets the angle straight to 10°. The comment above those cases already describes the 5° step, but the identifier is an opaque abbreviation. This fits the wider cleanup in this namespace, where names like `tmp`, `gl` and `_menu` become descriptive. I am renaming it to `tiltStep` and keeping it a local const. Promoting it to a class-level field would widen its scope for a value that only these two cases use.

The value, the bounds 90 and 3, and the End jump to 10° all stay unchanged. Only the two usages in the Prior and Next cases need updating. No test should see a difference. A key test would still show Page Up moving the angle up by 5° to no more than 90, and Page Down moving it down to no less than 3.